Every Photon request and reply handled by the player-side server code looks up its parameters by bare numbers like 0 and 1. That makes it hard to tell what each slot holds, easy to mix up slots between operations, and has already led to a misleading name: the second value in the collect-item exchange reply is treated as a "folder key" when it is really the player's coins. Each parameter slot should carry a readable, per-operation name matching what the server sends, and the exchange result should be described as coins, without changing what goes over the wire.

Today each handler in the response switch reads pOperationResponse.Parameters[(byte)0] or [(byte)1] and casts the value, and every send method fills Parameters[(byte)0] with the serial number, plus [(byte)1] for the second argument where there is one. Nothing in the code says what a slot means except the local variable name, and those names are not always right. The worst case is k_exchange_collectitem: slot 1 is read as a signed long, reinterpreted as ulong, stored in _exchange_folder_key and passed to ServerAPI.ExchangeCollectItemDone, and the comment above it calls it a key. It is the coin total, so both the variable and the comment mislead anyone reading or extending this path.

The cause is simply that the slot numbers are part of an implicit contract with the server that is written down nowhere. I want that contract to be visible at each use. A single shared set of constants like SerialNum = 0 would not help much, because slot 0 means something different in every reply: client account, award list, skill card box, friend list and so on. So I am giving each operation its own request and response enum, such as GetTodayAwardsResponseParam with AwardList and ClientAccount, or ExchangeCollectItemResponseParam with CollectItemBox and Coin. Request enums are per operation too, even though most only hold SerialNum, so that operations with a second argument (ExchangeKey, AcceptInviteSN, DenyInviteSN, FriendSN) read naturally and can grow later without renumbering.

The main thing to get right is that each enum member keeps the exact byte value the literal had. This refactor must not move any value on the wire, so SerialNum has to be 0 and every second-position member 1, matching the current literals, and the today-awards reply must keep the award map at 0 and the account at 1 as its comment already says. Since the dictionary is keyed by byte, the explicit (byte) cast stays at every site. I still need to look at where these enums are defined and make sure the server side, if it shares them, uses the same values.

For the exchange case I rename the local to _exchange_coin and reword the comment so it talks about coins arriving as a signed long, keeping the note that -1 becomes 18446744073709551615 because that reinterpretation is unchanged. The parameter name on ServerAPI.ExchangeCollectItemDone probably deserves a look as well, so the callback side does not keep calling it a key.

The shop handler follows the same pattern and gets the same treatment with its own enums, including the exchange-playerface reply, whose comment says the key string sits in slot 0 and the JSON map in slot 1, and the skill card purchase reply, whose slot 1 comment currently speaks of cooldowns while the value is being renamed as the skill card box. I will also drop the stray double semicolon there while I am in that line.

A test should pin the wire layout rather than the names: build each request and assert the serial number lands under key 0 as a long and any second argument under key 1, and feed each handler a reply dictionary keyed 0 and 1 and check the right callback receives the deserialized values. For the collect-item exchange, a reply with -1 in slot 1 should deliver ulong.MaxValue as the coin value.